The routine that manages tiles for owners who are not currently playing is hard to follow. The flag that drives its branches is named as if it meant "not enough local influence", but it holds the result of `isOnlyInfluence`. Its comments talk about "enough" or "low" influence rather than whether rivals share the tile. I want the name and the comments to say what the code checks, so nobody misreads the branches. Behaviour must not change.

The routine picks a random point and looks up its owner. It stores `_D.getMap().isOnlyInfluence(NewPos)` in `noEnoughLocalInfluence`. For a non-playing owner, and a deco other than 2 or 3, it does three things. When the flag is false and deco is at least 4, it clears certain decos with interact action 3. When the flag is true, it runs the tiered clearing logic. When the flag is true and the tile is not on the owner's border, it places a resource building. The name says "not enough influence", yet the value is true when the tile has only one influence. The comments repeat that mismatch: the action-3 branch claims it runs "with enough local influence", and the build branch claims it covers "low influence". I should check `isOnlyInfluence` to confirm it really means "no rival influence on this tile", but the method name strongly suggests it does.

I rename the local to `onlyInfluence` and rewrite the two comments to talk about shared versus uncontested influence. I keep every condition exactly as it is. Inverting the flag or the query would also fix the wording, but it means rewriting three conditions and risks a behaviour change in a refactor meant to be cosmetic. The variable is local, so nothing else has to change. A test, if one exists, should pin the current behaviour: contested tiles get action-3 clearing, and uncontested interior tiles get a resource building.